When UADP message content is placed at absolute offsets, an offset at or beyond the current end of the stream is handled wrongly if the stream position is not already at the end, for example after an earlier field moved back to an offset inside the stream. Padding and following data then land at the wrong place, overwriting bytes and producing a corrupted message. Such offsets should always continue from the true end of the stream, padded up to the requested offset.

The current code has an earlier branch that seeks to an absolute offset, probably one that lies inside the already written stream. Otherwise it writes padding of absoluteOffset minus stream.Length only when the offset is past stream.Length, and does nothing when it equals the length. Both paths assume stream.Position already equals stream.Length. That breaks once an earlier item has seeked backward: the padding goes in at the current position, overwriting existing bytes and ending short of the target. In the exact-end case the next write also starts at that stale position instead of at the end.

The fix is to turn the second condition into a plain else, seek to SeekOrigin.End first, and then pad only if absoluteOffset is still greater than the length. I prefer this to padding relative to stream.Position, because the offset is absolute and the end of the stream is the reference the padding amount is computed from. The trailing note about the exact-end case no longer fully matches, since that case now seeks too, so it probably needs rewording. A test should encode an item at a high offset, then one at a lower offset, then one at or past the end. It should check the final length, that the padding bytes sit where expected, and that the earlier bytes stay intact.